The GroundController code is harder to read than it needs to be. Boolean checks compare against throwaway local variables with unclear names (cs, a, TRUE, ji, confidentPlayer, applyBallFictionOn) that just hold true. The friction flag is also misspelled as applyBallFiction. Anyone reading the ball physics, shadow, input or camera logic has to look back to see what these locals mean. I want the code cleaned up so each condition says directly what it tests and the friction flag is spelled correctly. Gameplay, physics and camera behaviour must stay exactly the same.

Right now several methods of GroundController start by declaring a local bool set to true and then compare flags against it. Awake declares cs and checks showShadows == cs before pushing fielder shadows. Start declares a and passes it to Physics.IgnoreLayerCollision(11, 8, a), then checks CONTROLLER.GoodMatch == a to pick the intro commentary. ShowFielder10 uses a for fielder10Status and lbwAppeal, and ResetAll uses it for playIntro. In the other partial files, GetComputerBattingKeyInput compares CONTROLLER.SlogOvers against confidentPlayer, and BattingBallMovement compares the friction flag against applyBallFictionOn. UpdateBallShadow and GetUserBattingInput use a local called TRUE, and the menu layout's PageLayout uses ji for isWebVersion.

None of these locals is ever reassigned, so each comparison means "is this flag true". The names suggest meaning that isn't there. confidentPlayer reads as if it relates to the batsman's confidence, but it sits next to playerConfidence in a condition about SlogOvers. That is misleading while reading through the shot-probability logic. The private field applyBallFiction is a misspelling of friction, and the comment in BattingBallMovement already says "friction".

My plan is to replace each local with the literal true in place and delete the declaration. A larger rewrite would turn "x == true" into just "x", or "!x" where that fits. I'm keeping the "== true" form on purpose. It is the smallest change that is plainly equivalent, and it leaves the condition layout alone. For example, BattingBallMovement has an if(!applyBallFriction) followed by an else-if that tests the same flag == true. Folding that into a plain else would be a logic edit, not a rename, and I don't want to mix the two here.

Renaming the field is the part that reaches other files. GroundController is a partial class, so the field is shared across files. Every use has to move to applyBallFriction together: the declaration and the reset in ResetAll, the two checks in BattingBallMovement, the assignment where the ball hits the stumps area and its speed is cut, and both boundary-reflection paths that multiply horizontalSpeed by 0.2. If any use is missed the build breaks, so the compiler will catch gaps. I still need to search the whole project for the old spelling, including string-based lookups or serialized references, which a compile wouldn't catch. The field is private, so Unity's serializer probably doesn't persist it and scenes shouldn't lose data. That is still worth confirming. The PageLayout change lives in a different class, and it only swaps ji for true.

Edge cases are few, since true is a constant. In Awake I need to leave the blank line where cs was declared. In Start, IgnoreLayerCollision stays a global setting between layers 11 and 8, and it must still receive true. In ShowFielder10, the lbwAppeal branch still comes after the bowled check, as the comment says. I also need to check that the removed local names don't shadow or collide with anything else.

For tests, behaviour should be identical, so I'd check a few things. Shadows still appear when showShadows is set. The ball's shadow still follows the ball and hides when the ball renderer is off and showShadows is set. Friction engages after a stumps contact and after a boundary reflection: horizontalSpeed decays each frame and the arc speeds up twice after bounces. The ball still passes through the ground layer. The strong-teams intro still plays when GoodMatch is set. Slog-overs power shots still trigger below 9, and the web build still hides the fifth menu entry.